The Word-hosted test suite repeats the same boilerplate over and over. Tests open a fresh document, fetch its panel, and click named buttons while answering any message boxes those clicks raise. Each test class writes this in its own way. One has a private Find helper, others write out long Controls.Find(...)[0] chains inline, and a few keep their own private NewDocument or Click wrappers. The result is noisy, inconsistent tests that are tedious to write and easy to get slightly wrong. The goal is for every test class to open documents and click controls through one shared, short vocabulary, with the tests themselves checking exactly what they check today.

Every fact in this file starts the same way. It calls host.Ui to run Session.App.NewDocument and then host.Panel(doc) to get the MsLilyDoc. Clicking a button means host.Answering wrapped around HostFixture.Click, applied to a private Find(root, name) that returns root.Controls.Find(name, true)[0]. Other test classes do the same with slight variations. The ribbon tests have their own NewDocument(text) that inserts text at range 0. The insertion tests add "Music: " and then select position 7. Several classes inline panel.panelControls.Controls.Find("buttonInsert", true)[0]. The need is plain duplication, and every copy is a place where the pattern can drift.

The fixture is the natural home for this, because every test class already receives a HostFixture and it already owns Ui, Answering, Panel and the static Click(Control). I'll add three things there. The first is a static Find(Control root, string name) with the exact semantics of the current private one: a recursive search that takes the first hit. The second is an instance Click(Control root, string name) that returns Answering's List<string>, so callers that inspect the message boxes still get them. The third is NewDocument(string text = "") returning the (doc, panel) tuple. Find should be static because some call sites use it outside a click, for example to read textboxLog.Text or set a NumericUpDown inside a Ui lambda.

The private helpers could stay as thin wrappers in each class. That is what the ribbon and insertion classes will keep, delegating to the fixture, because their local calls are short and widely used. In this file I'll drop the private Find outright and call HostFixture.Find and host.Click directly, since nothing else in this class depends on it.

One edge case is the NewDocument text parameter. Folding the ribbon version's InsertAfter into the shared method means an empty-text call still runs doc.Range(0, 0).InsertAfter(""). The old direct calls in this file never did that. I expect inserting an empty string to leave the document unchanged. StorageVersion_IsReadFromTheDocumentsVariables and the variable-count assertion ("MsLily/total variables: 1/1") rely on a clean document, so that is worth checking. Because the insertion tests depend on it, the caret selection at position 7 stays in the insertion class's own wrapper rather than in the fixture.

There is also an overload question. HostFixture already has a static Click(Control), and I'm adding an instance Click(Control, string). Within the fixture, Click(Find(root, name)) binds to the one-argument static version, so the new method does not recurse. Callers doing host.Click(x, "name") get the instance overload. The ribbon tests' Callback stays as it is because it doesn't click a control.

Nothing about behaviour should change, so the existing facts are the test. Saving assigns version "2", storage version reads 0 and then 1, closing hides the pane, the settings dialog's cancel leaves msl_LyDefaultStaffSize at 22, apply reports "settings are lost", cleanup removes the deleted picture's variable, and the log buttons produce their lines. If all of these pass through the new helpers with the same assertions, the consolidation is sound. It is also worth confirming that the returned boxes from host.Click still carry the LilyPond error text in the insertion tests.